Several indexing expressions in the signal-processing code cast variables to int even though they are already int. The casts add noise and hide the casts that actually convert something, such as fractional-to-bin conversions. Please remove the redundant casts across the processing code without changing any results.

In the histogram routine, `i` and `j` are declared as `int` just above the loops, so `his[(int)i]`, `canel[(int)i]` and `his[(int)j]` cast an int to int. The loop counters in the FFT output copy (`i`) and in the input fill (`c`) are probably int as well. `input_real1` and `input_imag1` expose `.Count`, so they are probably lists, whose indexer takes an int; the compiler will confirm that once the casts are gone. The casts that do real work stay, namely `(int)startN` and the `(int)((canel[i] - start) / step)` that turns a double into a bin index, because those change the type. That is the distinction I want the code to make easy to see.

The other processing files carry the same pattern: `SetSizeC((int)i + 1)`, `GetOutputBuffer((int)i)`, `index = (int)k` and `rr = (int)rr / 10`. They get the same treatment, provided each variable is already an int. This is behavior-neutral, so tests should show that histogram bins, FFT output buffers and derived channels are identical before and after.